The chart/camera window leaks GDI resources. Every user thumbnail it builds gets its own font that is never released, and the window's fonts stay alive after it closes. Opening this window and the related dialogs many times slowly uses up GDI handles. Also, the user id that each thumbnail sets as its text never appears on the image. Thumbnails should show the user id, and closing the window should free its fonts.

When the window fills in user records, it creates a control named `pb` for each one (probably a PictureBox). Each `pb` gets a background image, its `Text` set to spaces plus `val.userId`, and its own new 12pt 微软雅黑 `Font`. Nothing ever disposes those fonts, and the 16pt `font` field is never disposed either. The control also never draws its `Text`, so the id only exists in the property. I want one shared `imageFont`, created in the constructor next to `font` and assigned to every thumbnail. I'll also add a `Paint` handler that calls `TextRenderer.DrawText` with the control's text, font and fore color at the top-left. Sharing the font is better than disposing each control's own copy, because those copies are needed exactly as long as the form anyway.

In `Dispose`, I release both fonts only when `disposing` is true, and only after `base.Dispose` has run. That way the child controls that still point at `imageFont` are torn down first. The same cleanup has to reach the callers: the dialogs shown with `ShowDialog` need disposing, and so do the temporary `Graphics` and `Bitmap` objects in the screenshot and fingerprint code. A test should open and close the window repeatedly and check that the GDI object count stays flat. It should also check that each thumbnail visibly shows its user id.